While a fish is dragged, the splash effect's depth follows the fish's vertical screen position instead of its depth. This can put the splash in front of or behind the wrong things. Releasing a touch on a fish when nothing is held should not try to return a fish.

In the drag branch of the touch handling, `splashObj.position` is built from the x and y of `dragObj`, with y offset by 0.5f, but the z component reads `dragObj.position.y`. So the splash's depth drifts with the finger's height. It should simply be `dragObj.position.z`, so the splash sits 0.5 above the fish at the fish's own depth.

The release path checks `lastHit.tag == "Fish"` and then passes the held transform to Return before clearing `dragObj`. Nothing there guarantees a fish is actually held. For example, a fish may be hit without a drag having started. In that case null would be passed, so I add a `dragObj != null` guard to the condition. I keep the order in which Return gets the transform before `dragObj` is cleared.

A test should check two things. After a move, the splash z equals the fish z. An end-phase touch over a fish with no drag active should not invoke Return.